The statistics report routes sections into DFB handling with a check on the EVENT section type, which does not match the language-based section types the rest of the statistics code now uses. Derived function block sections should go through the DFB path, and all other sections through the regular match/not-match path.

Two places in this file decide whether a section counts as DFB content. One selects it when programvalues equals ProgramSectionType.EVENT or enumValue is Task.DFBSECTION. The other, in the regular reporting loop, uses the exact negation. The comment says the two conditions are exact complements. Elsewhere the section-type keys are becoming StructuredText, LadderDiagram, FunctionBlockDiagram, InstructionList, SequentialFunctionChart and DerivedFunctionBlock. So an EVENT test is probably stale, and it tests the wrong idea. The thing that belongs on the DFB side is the derived-function-block section.

I am swapping EVENT for DerivedFunctionBlock in both conditions together, so the complement still holds. Changing only one would send a section to both outputs or to neither. I still need to search the rest of the project for any other EVENT references in similar routing. A test should check three cases. A DerivedFunctionBlock section under an ordinary task appears only in DFB output. A StructuredText section under that task appears only in the regular lists. Every section under Task.DFBSECTION goes to DFB output.